In the campaign manager facade, when an offer or offer-folder operation fails and we roll back the matching Cognito record, the caller gets the result of the cleanup call instead of the original failure. A successful rollback returns null, so the operation looks like it succeeded. When moving an offer between folders, the disassociate step also runs after the associate step has already failed, and its result overwrites that error. The offer tree's XSLT also receives its offer count under a misspelled parameter name, so the count never reaches the stylesheet. Callers need to see the real error, and the tree needs to show offer counts.

Several methods here follow the same pattern. They write to the Cognito schema, then call OfferObject, and if ErrorXML is not null they roll back by calling DeleteCognitoOffer or DeleteCognitoOfferFolder. They assign the rollback's return value back into ErrorXML. If the delete succeeds, it probably returns null, so ErrorXML is wiped and the method reports success for an operation that actually failed. If the delete fails, the caller sees only the rollback error and loses the original cause. The fix is to call the delete methods without assigning the result. The original ErrorXML then survives and is returned. I could combine the two errors, but the existing code already returns ErrorXML as a single value. Keeping the primary failure is what callers need, and a failed rollback is secondary information. I'll apply this to all three rollback sites: the two offer rollbacks and the folder rollback.

The folder move has a related problem. It calls UpdateOffer with FOLDER_OFFER DISASSOCIATE='FALSE' to attach the offer to FolderID. It then always calls UpdateOffer again with DISASSOCIATE='TRUE' to detach it from OffeFolderParentID. If the first call fails, the second still runs and overwrites ErrorXML. That can leave the offer detached from its old folder without being attached to the new one, while possibly reporting success. I'll guard the second call on ErrorXML being null. That way the offer is never orphaned and the first error is kept. The order of the two calls stays the same: associate first, then disassociate.

The XSLT parameter is currently passed as "DisplaySegemntCount". That looks like a misspelling copied from segment code. Because the name doesn't match, GetOfferCount never reaches the stylesheet. I'll rename the parameter to "DisplayOfferCount". I still need to check that the offer tree XSL at XslPath declares a parameter with exactly that name. If it expects something else, the stylesheet needs updating too.

Tests should cover three cases. First, force OfferObject to return an error while DeleteCognitoOffer succeeds, and check that the method still returns the original error XML rather than null. Do the same for the folder path with DeleteCognitoOfferFolder. Second, in the move path, make the associate UpdateOffer fail and check that the disassociate call is never made and that the associate's error is the one returned. Third, render the tree and check that the offer count appears when GetOfferCount is true.